The user model factory in the JDTV code builds a UserModel into a temporary local and then returns it on a separate line. This adds noise with no purpose. The method should return the newly built model directly. Callers must see no change in behaviour.

CreateFromJSON currently fills a UserModel through an object initializer. It reads profileId and name from the JSON with empty-string defaults. It resolves SkinUrl through CustomizableItemDatabase.Instance.getImageURI using the skin number with a default of 0. It resolves FlagUrl through CountryDatabase.GetFlagUri using the country number with a default of 9627. It stores all of this in a local named model and returns that local afterward. The local is never read or changed between assignment and return, so it only adds lines.

I'll return the initializer expression directly and keep every field assignment and default exactly as it is. The field mappings and database lookups stay untouched. An expression-bodied member would also work, but a plain return keeps the change minimal. Nothing else depends on the local, so this file needs nothing further. Existing tests of CreateFromJSON should still pass. It is worth pinning that missing fields still produce empty Id and Name and the default flag.